In the character controller's ground and contact code, the surface tilt angle taken from a contact or hit normal is stored in a local called `targetX`. That name suggests an x-coordinate or a destination, not an angle. Anyone reading the grounding, ceiling and side-direction logic has to stop and work out what it holds. I'd like the variable named for what it is, the slope angle in radians, in both the ground-distance helper and the contact classification loop. Behaviour must stay exactly as it is today: same flags, same side directions, same `groundSlope` and distance values.

The code computes `Mathf.Atan(normal.x / normal.y)` in two places. One is the helper that returns the feet's distance from the ground, using `Mathf.Cos` of the angle in `fixedY`. The other is the per-contact loop that sets `CollisionFlags.Below`, `Above` and `Sides`, updates `groundSlope`, and picks `sideDirection`. In both the result goes into `targetX`. The comment in the loop already says this is the surface tilt in radians, 0 when flat and approaching ±π/2 for walls. So the name is the only thing misleading. It is compared against `slopeLimit * Mathf.Deg2Rad` and against `groundSlope`, which makes `slope` the natural name and matches the naming already around it.

It is purely a rename, so I keep every expression, comparison and branch exactly as is. That includes the `<=` against the slope limit, the `>` when replacing `groundSlope` by absolute value, and the opposite sign mapping for head contacts versus feet contacts. I also leave alone the existing edge case where `normal.y` is zero. The division then gives infinity and Atan yields ±π/2, and renaming does not touch that. Each variable is local to its own method, so nothing outside needs updating. I should still check that no other local, field or parameter called `slope` already exists in those scopes, because that would shadow it or fail to compile.

For testing, a flat-ground contact, a slope just under and just over `slopeLimit`, and a steep contact on each side should produce the same flags, `sideDirection` and `groundSlope` before and after. The ground-distance helper should return identical values for a few sample hit normals.